The contact tracking in RunScene searches the body's child colliders for its non-trigger collider on every step, even when the contact has not changed. This costs time and allocation in a hot loop for no benefit. The lookup should happen only when a contact actually begins or ends, with collision messages unchanged.

Right now, for each body, I read the previous contact from m_Contacts and then call GetComponentsInChildren<Collider2D>() with FirstOrDefault to find the body's own non-trigger collider. I do this before checking previous != contact. But `own` only matters inside that branch, where I send OnCollisionExit2D to the previously touched object and probably the matching enter message to the new one. In the common case, where the body keeps touching the same thing or nothing, the array allocation and LINQ scan are thrown away. I will move the lookup into the branch. That is simpler than caching the collider per body, which would need invalidating if colliders are added, removed or toggled to triggers.

Behaviour should stay identical. The null checks on `own` still guard the case where the body has only trigger colliders, and the other side of the contact simply gets no message. The player tests that count jumps, landings, catches and crashes should give the same results, but they only count the player's state changes, so they do not pin down that messages still fire on the touched object's side. The small tidy-up in that test loop, which puts the state-change checks under one condition, doesn't change what it counts.